When a download worker throws, either while connecting or mid-download, the exception escapes before the worker finishes its cleanup. The completion count then never reaches the worker total, and the completed event never fires. Any failure should still let the worker finish, with the error recorded and the worker marked as failed.

Today the worker sets downloaded to zero and calls Connect(out ownsClient). If that returns true, it calls Download(ref input), and then it always calls Finish(input, ownsClient). The comment says Finish runs even when connecting fails, but that only covers Connect returning false. If Connect or Download throws, Finish is skipped entirely. The completion count falls short of the worker total, the completed event is never raised, and the input stream and possibly the client are left undisposed.

I'll wrap the Connect and Download calls in a try/catch and keep Finish after it. A finally block would also run Finish, but it would let the exception keep propagating out of the worker. I'd rather catch it and store it in error, but only if error is still null, so an earlier cause isn't overwritten. I also set state.failed. ownsClient needs to start as false, because an exception can be thrown before Connect assigns it. Tests should cover Connect throwing and Download throwing. In each case the completed event should fire, the first error should be the one reported, and the stream should be passed to Finish.